An enemy that the player hits from far away should fire back only while it is chasing. It should fire at once when hit, fire again after each 3 s reload, and stop when its 3.5 s chase ends. A second hit during a chase should extend the chase to 3.5 s from that hit. It should not fire an extra shot early. The behaviour is not pinned down today, and a distant enemy that keeps firing, or never stops, changes how hard the theory map plays.

The rule I want: a hit starts a 3.5 s chase. During the chase the enemy fires on its 3 s reload, with the first shot right away. A later hit moves the end of the chase to 3.5 s after the new hit, but it does not reset the reload. The fix belongs in the enemy logic. Until I have looked there again, I only suspect where it goes wrong. Probably the chase window is not tied to the latest hit, or the ranged firing is not gated by it. What I pin down here is the behaviour a player sees.

The test is a headless scene test on the theory map. It picks the enemy farthest from the player and asserts that it is more than 10 units away. It destroys the other enemies so that no nearby one adds shots. It then counts distinct CannonBall objects that appear within 0.5 of the enemy's position plus one unit up, over seconds × 60 frames. After one hit, 8 seconds should give exactly 2 shots, at 0 s and 3 s. Then I top up the player's energy, because those shots land on the player. Next come a hit and 3.25 s of play, which should give 2 shots. A second hit then gives 4 s of play with exactly one shot, at 6 s, inside the chase that now ends at 6.75 s. That one shot pins two things: the chase extends from the new hit, and the second hit does not fire at once.